In CalcLoadsModel, the private method that fills the ultimate-limit-state combination table for EN 1990 equation 6.10 has a generic name. It does not match its sibling for 6.10a or the equation-based names of the combination tables. It should be named after the equation it serves, so readers can map each method to its table.

Today AddCombinationsForLimitState takes the ULS combination dictionary by ref, along with an ELimiteStateNature, and fills entries keyed by the nature flags. It is marked NoInlining, and its comment says a licensing feature check can leave the table untouched. Its 6.10a counterpart, AddSafetyCombinations, is being renamed to FillMethodsULS610a. The shared fields are grouped per equation as dicMetodCalcULS_U (6.10 and 6.10b) and dicMetodCalcULS_GF (6.10a). So a descriptive but equation-neutral name hides which table this method belongs to. Renaming it to FillMethodsULS610 pairs it with the 6.10a method and follows the equation-based naming that the partial class is moving to.

I keep the signature, the attribute and the body as they are. Only the name changes, so behaviour stays the same. The method is private static, so the call sites I need to update are probably only inside CalcLoadsModel's partial files, and I still need to check each one. A test should confirm that, for several nature flag combinations, the filled dictionary has the same keys and delegate results as before the rename.